On the emergencies screen the municipality's phone numbers and email address only appear as text. Tapping a number should start a call to it, and tapping the address should open a new mail to it. Residents in a hurry should not have to copy a number by hand.

Today the test that opens btnEmergencias only checks the screen text, for example "Emergencias:   112". The entries are inert. A tap on 975000103 or on ayuntamiento@valdemarin.example has no effect anyone can observe. What I want is for each number to fire an android.intent.action.VIEW intent with a tel: URI, and for the address to fire one with a mailto: URI. The VIEW action lets the user confirm the dial, so the app does not need call permission. The app-side wiring lives in the emergencies screen code, which I still need to look at.

I am extending the existing test rather than adding a new one. It runs all three taps in a single session and checks each tap's slice of the output through StartPathTests.After, for both the tel:975000103 line and the mailto line. I am dropping the old assertion on the "Guardia Civil" text line. Its number is now covered by the tel: intent assertion instead, so the number that was printed is now also proven to be tappable.